The scenes our scene builder makes for tests are thinner than the real game. Many controls players actually tap are missing: closing the tutorial panels, the start menu's Characters and Friends buttons, the promo button, the diamond membership window, the character list entries, and the rewarded-video buttons on each ad offer. Several behaviours are missing too, such as the AR camera's culling setup, the event system, prompt animations, the zone wall's texture and unit health bars. Tests therefore call handlers directly and never check the wiring. The built scenes should carry these pieces so tests can press real buttons.

Right now the builder creates many of these objects only as bare children, or skips them. The tutorial's "panels" child has no close control, so tests call TutorialPanels.CloseTutorialPanels themselves. The start menu has only a PlayButton, so tests drive menus.PrepareCharacterMenuTransition and TransitionFromStartMenu by hand. The ads side is the clearest gap. The store test calls AdController.ShowRewardedVideoAd with each RewardID directly, while the WatchAgainMenu, RewardBox, PerkPrompt window and LootBox's "reSpinButton" are either plain objects or have nothing that triggers a video. "menuLight" is an empty child, the AR camera is a plain Camera, and there is no EventSystem at all.

The need is coverage of the wiring rather than of the handlers. A test that calls OnButtonPressed on a CharacterPanelEntry proves the handler works. It does not prove that tapping the entry reaches it. So I want each control to exist under the name the tests will look up, with its listener attached. For the ad offers I will loop over pairs of window and RewardID rather than write five near-identical lines. The button is named "reSpinButton" for RE_SPIN and "videoButton" for the rest. The reSpinButton becomes a Button instead of a bare child. AdController gets a "newEventWindow" child so MORE_BATTLE_COINS also has a button.

For listeners I choose carefully between method groups and lambdas. Where the target already exists at build time, such as tutorial.CloseTutorialPanels, promo.OnClick or character.OnButtonPressed, I bind the method directly. Where the target is a singleton, I wrap the call in a lambda so the instance is looked up at click time: Purchaser.Instance().BuySubscription, MenusManager.Instance() for the battle button (OpenMenu(START) and then OpenMatchmakingMenu), and AdController.Instance().ShowRewardedVideoAd. Inside the offers loop, each lambda captures its own per-iteration reward, which is what I want. The Characters and Friends buttons run the prepare call and then TransitionFromStartMenu, matching the order tests use today.

Beyond buttons, I add the components the scenes lack. The AR camera gets ArCoreCameraScaler, then the Camera, then DisableFrustumCulling on the same object. The menu light becomes a real Light with DisableLightCulling. There is an EventSystem with DragThreshholdSetter and DontDestroy so it lasts through a match. The connecting prompt gets a dotPulse, and both join-failure prompts get HideAfter set to 3 seconds. earnableCoinsText gets a SinColor pulsing between white and yellow at speed 4. The trophy gets DisableShimForAnim. PlayAreaWall gets a wallMesh with AnimatedTexture scaled by the wall. Each weapon slot gets an "ammoText_plus" with HighlightFlash, and each unit gets a healthBar with FaceCamera. In the INTRO level only, a HologramEnemy is placed 30 units forward in the arena, with its spawn and die effects and sounds set.

Edge cases I need to handle. Adding a Button to the promo object and to the character entry prototype means every clone inherits the listener. I need to check that the listener still refers to the right instance after cloning, or whether those components rewire themselves. The diamond window's Close and the "diamondButton" just toggle its active state. HideAfter and SinColor fields are set by name through Engine.Set, so the names "after", "colorA", "colorB" and "speed" must match the real fields. That needs a look.

Tests should press the controls by path instead of calling handlers. The store test should press "newEventWindow/videoButton" twice, expecting first the not-ready log and then a granted reward. It should then press "WatchAgainMenu/videoButton", "RewardBox/videoButton", "LootBox/reSpinButton" and "PerkPrompt/window/videoButton" and check each reward. The menu tests should press "panels/Close" and the start menu's "CharactersButton". The character tests should invoke each entry's Button. Every run should still end with no engine exceptions.